The communication code for the AS and AH series is full of explicit (int) and (ushort) casts on values passed to helpers such as DataConvert.GetDdfVersionFromLast2Bytes and the packet-factory parameter setters. The casts add noise and hide what types the calls really take. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In this file, the firmware-version confirmation builds its prompt by calling DataConvert.GetDdfVersionFromLast2Bytes((int)asSeriesInfo.AsSystemData.CPUModuleVer). The check just before it casts ddfVersion to ushort and compares it with contollerVersion. The same (int) cast on CPUModuleVer appears in the other AS and AH files, along with casts on RackId, AreaCode, slaveID and accessCode. Those casts are probably redundant: the arguments already convert implicitly to the parameter types. I'm not sure every cast is, so each one needs its declared types checked. A cast is only safe to drop if the overload chosen and the value passed stay the same.

In this file I only drop the cast on CPUModuleVer inside the string.Format argument. I leave the ushort cast in the version comparison alone, because removing it could change how the comparison is done. The dialog text must stay identical. The test to keep is that an old-firmware prompt still shows the same version string, and that answering No still ends in CommunicationFailedOrCancelled(Language.Cancel).